When a TintWindow is opened as a non-modal message window (shown with Show, with the cancel side hidden and an "OK" button), clicking OK throws, because the confirm handler tries to set DialogResult on a window that was not opened as a dialog. OK should simply run the confirm action and close, without an exception.

At the moment the confirm handler invokes ConfirmBtnAction and then sets DialogResult to true whenever leftBorder's Visibility is not Collapsed. The factory that builds the non-modal message window sets leftBorder to Hidden, not Collapsed, so the check passes. For a window opened with Show, setting DialogResult throws. An existing comment already notes this. Using Visibility as a proxy for "was opened with ShowDialog" is the root cause.

I could change the factory to collapse leftBorder, but that changes the layout the message window relies on. So I will add a private isModeless field, set it to true in that factory's object initializer, and skip the DialogResult assignment when it is set. Modal callers keep their current behaviour, and I will update the comment to match. A test should open the modeless message window, click confirm, and check that no exception is raised, that the action runs, and that the window still closes. It should also check that modal confirm still returns true.